The terrain viewer window's helpers are being given consistent, descriptive names, but the drainage study path in ShowStudy still calls the old names. The window should build again and show the same study note and notes as before.

ShowStudy reads the drainage context and sets studyNote from DescribeStudy(drainageContext). It computes the study, fills the overlay with at most MarkedOnView items, and passes BuildNotes(drainageContext, null) to ShowNotes. Elsewhere in the window, opaque helpers are getting clearer names. The route-edit handler now calls showNote(BuildNotes(...)) and showSituation, and gBB has become generateButton. So ShowStudy is probably left calling methods that no longer go by those names. The note helper is now showNote, and the fingerprint-style description of the context is probably now Fingerprint.

I'm only updating the two call sites. I'm not adding forwarding wrappers under the old names, because that would leave two names for the same thing in a partial class. I still need to check that Fingerprint returns the same string DescribeStudy did. Since the other caller casts null to IReadOnlyDictionary<int, DrainagePlanRoute>?, I also need to confirm that the bare null passed to BuildNotes here still resolves to a single overload. A test should pin down that showing a study yields the same studyNote and the same notes text as before the rename.